The networking tests build their own test environment: player reset, error rethrowing, a temp data directory, a free loopback port for the server URL, and server start and stop. This copies the shared game-test base and can drift from it. They should reuse that common setup and teardown instead.

Today NetTests implements IDisposable on its own. Its constructor resets Player, turns on Player.rethrow, points Application.persistentDataPath at a fresh temp directory, and grabs a free port with a short-lived TcpListener to build WWWConnect.url. It also keeps its own GameServer field and a Serve helper, and Dispose stops that server. TestGame already has a Dispose that calls Player.Reset and clears rethrow. So the simplest fix is to derive NetTests from TestGame and keep only what is specific to it, which is capturing Console output into a StringWriter.

TestGame.Dispose is not virtual yet, so I make it virtual and override it in NetTests. The override restores Console.Out first and then calls base.Dispose, so teardown output is not swallowed. I still need to check that TestGame's constructor sets rethrow, the temp data path and the free-port URL, and that it provides a Serve helper and stops the server, since NetTests keeps calling Serve. The net tests should still start a server on a fresh port and leave the console restored afterwards.